Components reach the shared IFC database through several differently named members of the `belvaFenPriority` singleton. Project creation reads `mDatabase`, the slab-type components use `BuildingStory`, and the generic-model types use `Model`. The wanted outcome is one consistent way for every component to reach the shared database, so that access is uniform and easier to maintain.

In this project-creation component, `belvaFenPriority.Instance.mDatabase` is used for two things. Its `Context` is checked first: when it is non-null, the component reports an error that a project already exists, because only one project belongs in the shared database. In both the default-project and `IfcBuilding` branches it is also the database handed to `setData`. Other components reach the same singleton through `BuildingStory` and `Model`. Having several names for one shared store makes it unclear whether they are really the same object, and the `mDatabase` name looks like a field leaking out.

I am switching every call site to a single `Database` member, which has to exist on `belvaFenPriority`. The logic stays the same: the context check and both `setData` calls behave as before. The only change is the member they go through. `mDatabase`, `BuildingStory` and `Model` then need a look to see whether anything still uses them. A test should confirm that creating a second project still raises the error, and that objects created here land in the same database as the slab and generic-model types.